The "delete player prefs" reset only clears a fixed number of user save slots and cached run-browser files, using counts written straight into the loops. If the game's save slot count or public run slot count changes, this reset either leaves stale files on disk or misses slots. It should always clear every save slot and cached run file the game actually uses, following the game's own slot counts. The local variable names in this method are also vague and should describe what each path and file is.

Right now the reset calls PlayerPrefs.DeleteAll and then runs two loops. The first covers indices below 5 and builds paths for StonerPlaza_Final_USER_SAVE_SLOT_ files. The second covers indices below 15 and builds paths for StonerPlaza_Final_CACHED_RUN_BROWSER_RUNS_ files. Each path gets a "/private" prefix outside the OSX and Windows editors, then goes to File.Delete. The 5 and 15 are plain literals, so nothing ties them to how many slots the game really creates.

RunManager probably already holds userSaveSlots and publicRunSlots, used where saves and cached runs are written. I'll bound the loops with those fields so the reset stays correct if the counts change. I still need to confirm that they are reachable from here, that they are integers, and that they currently equal 5 and 15, so today's behaviour stays the same. While I'm in the method, I'll rename text/fileInfo and text2/fileInfo2 to saveSlotPath/saveSlotFile and cachedRunsPath/cachedRunsFile so each loop reads clearly. The path building, the platform check and the delete call stay the same.

The comment above the loops still says slots 0 to 4 and files 0 to 14. That is only accurate while the RunManager values match those numbers, so it is worth updating or generalising. A test should run the reset with RunManager's slot counts set to known values and check that every file from index 0 up to one below each count is gone afterwards.